Several faults in the printer status and flash-reading code need fixing. RobotError reports Unknown when bit 12 is set together with any lower bit, even though no unnamed bit is present. When a cassette printer reports output full, every error already decoded from ErrorFlag is thrown away, leaving OutputFull alone. Reading hopper types from flash on an offline network printer crashes instead of returning nothing. The last bytes of the flash page are never copied. Unmanaged buffers used for printer commands are never released. Status reporting should be accurate, and repeated polling should not leak memory.

The robot error decoder adds Unknown whenever bError is greater than 0x1000. The named checks stop at bit 12, so the real question is whether any bit above bit 12 is set. With that comparison, 0x1000 alone passes, but 0x1001 or any other mix of bit 12 with lower named bits gets a spurious Unknown entry and an "Unknown RobotError" log line. The correct threshold is bError > 0x1FFF, so Unknown appears only when a bit at 0x2000 or above is set. The cassette status path has a similar problem in its print-status branch. When PrintStatus has bit 5 (value 32) set, it calls SystemError.Clear() before adding OutputFull, which erases everything just decoded from ErrorFlag. I'll drop the Clear so OutputFull is listed next to those errors.

GetFlashPageData returns false and leaves its output null when a network printer is offline. The hopper-string code then reads buffer[11] and buffer2[11] without checking, so it throws. I'll test both buffers for null first, log the same "Incorrect or no Flash data" message, and return an empty string array. That matches what a test should expect: GetHopperTypeStringsFromFlash is empty for an offline unit. GetInstalledHopperTypeStrings should come back null, though I still need to confirm how that method handles the failure. The copy from the second page also runs i from 268 up to pageData.Length while writing pageData[i-12], so the final twelve entries of pageData are never filled. Raising the bound to pageData.Length + 12 fills them. I need to make sure buffer2 is long enough for the larger i - 256 index, which it probably is for a full page.

The command senders allocate with Marshal.AllocCoTaskMem, copy the bytes in, call SendBytesToPrinter and never free the block. This affects the system setup send, the hopper-type send and GetFlashPage. GetFlashPage is polled, and it also has an early return for an offline printer, so that return needs its own FreeCoTaskMem before it exits. The normal path frees after the read loop. The matching sender in the other file gets the same treatment: it stores the result in a local, frees the block, then returns it.

Tests should check the robot error decoding with values such as 0x1000 plus a low bit (no Unknown) and 0x2000 (Unknown). They should check that OutputFull appears together with the ErrorFlag errors. They should also cover the offline hopper case, and check that the full flash page, including its last bytes, ends up in the hopper strings.